The serial connection class has three faults. Its finalizer runs the explicit-dispose path. When a port rename fails because the port is open, PortNumber reports the requested name rather than the port actually in use. Sending a command on a closed port throws while clearing buffers instead of returning Write's error code. Each should behave correctly.

The F7Rs finalizer calls Dispose(true). That tells the dispose logic it was called explicitly, so during finalization it would probably touch managed objects such as the serial port, which may already have been finalized. The finalizer should pass false, as the standard pattern does.

In the port-number setter, a failed assignment to m_port.PortName (it throws while the port is open) currently sets PNum to the requested portNum. PortNumber then claims a port that isn't really in use. Setting PNum from m_port.PortName keeps the two consistent.

In the send path, DiscardInBuffer and DiscardOutBuffer throw on a closed port. The intent is that Write reports -33 in that case. I'll wrap both discards, each still under its own lock (m_rcvLock and m_sndLock), in an m_port.IsOpen check rather than catching the exception, so the closed-port path reaches Write with no exception raised.

Tests should pin three things. Sending on a closed port returns -33. A rename attempted while the port is open leaves PortNumber equal to the old name. The finalizer still needs a look at what Dispose(bool) does with false.